The combat tests leave some behaviour unchecked. After a SmashDown hit lands on the ground, nothing confirms that the ground stage of the acting plays. After BackSpecial, nothing confirms that the Idle that follows still plays its idle acting, for either the monster or the hero. On the revive side, only two cases are covered: a team mate revived by a rescuer, and the moba countdown revive. The case where the own hero falls and nobody helps is not covered. In that case the hero should get the paid revive countdown, and its revive button should stand it up with full HP where its team mate stands. These paths should be pinned so that regressions show up.

The reaction test `ReactionsRunOnHeroAndMonsterAndReturnToIdle` runs the reactions seed frame by frame. It samples the monster's x at a few frames to check that the Lay hit slides to a stop, and at the end it compares the sequence of states against an expected list. That proves each reaction reaches its state, lies down, stands up and returns to Idle. It does not look at what the acting is doing inside those states. A SmashDown that landed on the ground could play the wrong stage and the test would still pass. The same goes for an Idle entered after BackSpecial with a finished or empty acting.

The cheapest fix is to add checks inside the existing frame loop rather than write a new test, because the script already brings both situations about. At frame 195 the monster should be in the ground stage of the SmashDown acting, so I assert that its `CurActing.CurSymbolName` is "Smash_02". For the Idle after BackSpecial, the monster is the target in the first half of the script and the hero in the second. So I check `CurActing.IsFinish` is false on the monster at 353 and on the hero at 835, choosing the entity by frame. I add the frame to the failure message so I can tell which half broke. These frame numbers are tied to the command script's timing, so any retiming of reactions.xml means revisiting them along with the Lay sample frames.

The revive test currently covers the mate revived with F6 at 30% HP and the moba revive at the birth point. The own hero falling with nobody beside it has no seed. I want a separate seed, team_revive_self.xml, rather than reusing team_revive. In that copy it is the mate that dies, and making the self hero die there would disturb the F6 scenario.

The new section starts that seed and takes `EntitySelf`, then runs to frame 559. There it expects `TeamReviveComp.compState` to be `eGoldReviveDoing`, which is the paid revive's countdown. It then presses the revive button through `Host.BattleWatch.PressTeamRevive(game, false)`. At 561 the main state's sub-state should be `LSEntityState_PlayerRevive`, and by 600 it should be `LSEntityState_PoseIdle`. The HP should equal `GetMaxHP()`, full and not the 30% of the rescue path. The x position should be -20000, where the team mate stands, rather than where the hero fell. Checking the position is what separates this path from the moba one, which revives at the camp's birth point. The seed has to put the mate at that x, and I still need to confirm that -20000 is where it stands when the revive fires.

I also update the class summary so it lists the new seed. The revive test's summary should describe the self revive, and the reaction test's summary should mention the ground stage and the idle acting. The seed file and its command script have to ship with the test, or `Battle.Start` will not find them.